The pathfinding move-to-position AI action looks up a movement component by type when it starts. That lookup uses the old rigidbody movement class. Entities now move through the direction-based rigidbody component, so the action should find and drive that component, and the agent should actually follow its path.

Today AiActionMoveToPathfindWithPosition keeps a field `move` typed as MovementRigidbodyComponent. When the field is empty, it fills it by walking the entity's GetIComponents and picking the first entry that is a MovementRigidbodyComponent. If entities are now set up with MovementRigidbodyToDirectionComponent, that test probably never matches. It depends on how the two classes relate, which I still need to check. When nothing matches, `move` stays null and the action has nothing to steer.

The fix is to change the field type and both the `is` check and the `as` cast to MovementRigidbodyToDirectionComponent. The loop stays as it is. The sibling move-to action needs the same edit so the two stay consistent. I should confirm that each call this file makes on `move` exists on the new type with the same meaning. I also need to check that nothing else reads the field as the old type. A test should check that an entity carrying the direction component is found and moved along the path. It should also check that an entity without that component leaves `move` null and the action does not crash.